When a project that uses an ACT extension is saved and opened again, the extension does not come back unless it is still installed in the user's extensions folder. A saved project is supposed to carry its own copy of the extensions it uses, so someone receiving only the project, or someone who later removes the extension locally, can still open it and rebuild its systems. Reopening a saved project should load its bundled extensions. Two journal commands also need to work: `Wizard.OpenStartPage` should list the extensions' wizards, and `Wizard.AttachToRemote` should connect the wizard pane to a remote page server.

Today `ResumeProject` passes the project's extensions folder straight to `InitializeExtensionsFromFolder` and then does the same for the default folder. That only finds something if the folder holds extensions already laid out for reading. A saved project probably keeps each extension as a packed `.wbex` package, so reading the folder directly finds nothing loadable. The user-folder copy has been covering for this, which is why the problem only appears once that copy is gone.

The fix belongs in `ResumeProject`. If the extensions folder exists, I create the temporary folder and copy each `*.wbex` package into it. I then unpack each copy with `ExtractBinaryExtension` into a subfolder named after the package without its extension, and read extensions from the temporary folder instead. I unpack copies rather than the project's own files so the project folder is never written into. The copy overwrites, so opening the same project twice into one temporary folder does not fail on a leftover file. If the project has no extensions folder, the original path is kept and nothing is created. The default folder is still read afterwards, as before. The saving side probably also needs a look: `Project.Save` has to write the packages into the project's extensions folder, or there is nothing to unpack.

The first test pins this down end to end. It opens a project with the pipeline extension and saves it as `p.wbpj` with overwrite. It then deletes both the `Pipeline` folder and `Pipeline.xml` from the user's `ACT/extensions`, so only the project's copy can supply the extension. After `Project.Open` it creates a system from `PipelineTemplate`, updates the `ProducerTemplate` cell, and reads the `Numbers` transfer data. The assertions are no failed journal steps, `Value = 1,2,3` in the output, and an extension named `Pipeline` in the Project application's context. Proving the callback actually runs is stronger than only checking that the extension is registered.

For the start page, the test runs a journal on the pipeline project that first asks `Wizard.StartWizard` for an extension and wizard that do not exist, then calls `Wizard.OpenStartPage`. Outside the host's screen a wizard does not start, but the start page must still open. The test casts the container's current panel to `StartPageUIPanel`, takes its `List` component, and expects a `WizardDefinitionComponentRenderer` whose model is named `Setup`. A `finally` block stops the browser executable so no process is left behind.

The remote-attach test is the most delicate. It starts a Fleck `WebSocketServer` on port 0 and reads the real port from the listener's private `_socket` field by reflection, because the wrapper does not expose the port. The pane's web socket client comes from the installation under `AWP_ROOT182`, so I point that variable at the stub solver's `bin/Debug` for the run and restore it afterwards. After `Wizard.AttachToRemote`, the test waits up to 30 seconds for the connection to open. It then checks both directions: text the server sends reaches a page registered with the pane's service, and text a page sends through `OnMessageReceived` reaches the server.

The page is a small private fake that implements both `IWebSocketConnection` and its connection info, and collects everything sent to it in a blocking collection. Cleanup must happen whatever fails. It restores the environment variable, sets the service's `Client` to null to close the pane's client, closes the fake page's connection, and stops the browser the pane started, so later tests begin from a clean container.